The HCM 6th roundabout property form no longer builds against the current project and network APIs. It still reaches into the old global net manager to find a node and its approach links. It also uses direction, roundabout lane type and exception level names that the other HCM forms have moved away from. Other parts of it assume the current project already has the right type. The form should build again and read nodes and approaches from the project's active network, just as its sibling HCM 2010 and TWSC forms do. Columns should still be set up per existing approach, and update errors should still be reported.

Today the form gets its node data from two places. The column setup loop checks whether an approach exists through `NetManagerHelper.gNetManager.mNodes[PropFormNodeId].mNodeLinks[RV_APP_ID]`. It then passes `PropFormProject.ActiveNetwork.NetNode(PropFormNodeId)` into `SetupColumn`. `UpdateData` also fetches a `Node` from the global manager before it calls `SetRoundaboutNode` and `CalculateLegs` on the active network. Having two sources of truth is the core issue. The global manager is what the rest of the views are dropping, and the HCM2010 roundabout form now asks `NetNode(...).GetApproach(id)` instead. I will do the same here, so that the existence check and the column data come from the same network object.

The remaining failures are names. `DirectionEnum.UnknownDirection`, the `Circulating`/`Entry`/`Exit` members of `HCM6th_RoundaboutLaneType`, and `TExceptionLevel.AskUser` do not match what the sibling forms use now. Those forms pass `DirectionEnum.LN_NONE`, use `RB_LEFT_LANE`, `RB_RIGHT_LANE` and `RB_BYPASS_LANE` for the three columns of each approach, and raise with `elError` or `elLogOnly`. `CurrentProject` also needs an explicit cast to `SynProject` before it can be assigned to `PropFormProject`, which probably means the session's project model now exposes a base type.

For the lane types, I am following the HCM2010 form's order. Its first column per approach maps to `RB_LEFT_LANE`, the labelled middle column maps to `RB_RIGHT_LANE`, and the last maps to `RB_BYPASS_LANE`. That keeps the two roundabout forms consistent. I still need to check how `HCM6thRoundaboutViewModel` interprets `LaneType`. If it picks properties by name, and not only by column position, the old "circulating / entry / exit" meaning has to survive under the new members. Otherwise the rows will show the wrong fields. For the exception level I am choosing `elError`. The old level asked the user, so picking log-only would silently hide failures in `UpdateData`.

I considered keeping `UpdateData`'s `node` typed as `Node`. But `NetNode` probably returns the network's own node type, so I will use `var` and let it be whatever the active network hands back. The calls that follow already go through `PropFormProject.ActiveNetwork` and do not need `node`'s static type. I also thought about a pattern-match cast on the project instead of a hard cast. However, the form is useless without a real project, and an `InvalidCastException` at form creation is easier to diagnose than a null reference later.

There are some edge cases. `GetApproach` should return null for unused legs, just as `mNodeLinks` did, so the loop over report columns 1 to 9 still adds columns only for existing approaches. `APPROACH_WORLD_POINT_LABELS[RV_APP_ID - 1]` keeps the same indexing. The HCM2010 form's `RemoveUnusedColumns` now takes a second argument, so the call in this form after the loop probably needs the same treatment. I will also check the other HCM6th forms for leftover `NoDirection`/`ErrorLevel` and named `defFlagValue` arguments.

A test should build a roundabout node with some legs missing and open the form. It should pin down that there are exactly three columns per present approach. It should check that they carry the left, right and bypass lane types in that order, and that only the middle one carries the approach label. It should also check that forcing an exception in `UpdateData` raises at error level instead of prompting.